When the location changes, the remote proxy reconnects to the new Spooler Controller. If that reconnect throws, callers waiting for the location switch to finish hang forever. Send and request calls can also fail with a null reference while the YMQ cluster is not set, for example during or after a failed switch. Separately, the background task that reconnects once the primary address becomes available holds its guard across awaits, which is fragile. I want location switches to always release waiters, and sends or requests to fail cleanly instead of crashing while no YMQ cluster exists.

Right now the location-change handler creates a fresh `switchingLocation` TaskCompletionSource, calls `Connect().Wait()`, and only then calls `SetResult(true)`. If `Connect` throws, `SetResult` never runs. Every send path that awaits `switchingLocation.Task` before picking a cluster then blocks with no timeout. The fix is to call `SetResult` in a finally block. I'm keeping `SetResult(true)` rather than `SetException`, because waiters only use the task as a "switch is over" signal. They don't use it to learn whether the switch succeeded, so they should go on and hit the null checks below.

The send and request paths dereference `ymqCluster` directly when `locationConfiguration.Current.Spooling` is true. After a failed or half-finished switch that field can probably be null. So fire-and-forget sending treats a null cluster as a failed `TrySend`, by falling back to `Task.FromResult(false)`, and then takes the existing non-success path. The `connecting` lookup uses `?.`, which lets the existing `connecting is null` branch handle it. In the request retry loop I copy `ymqCluster` into a local each time round. Checking the field and then using it would race with a concurrent switch that replaces it. If the local is null, I return `Response<TReply>.CouldNotSend`, which is more honest than `Failed`, since nothing went out.

`ReconnectFspWhenPrimaryAddressAvailable` is async and uses `Monitor.TryEnter`/`Monitor.Exit` around an await. Monitor is tied to the thread that entered it. After an await, the continuation can resume on a different thread, and `Monitor.Exit` there throws SynchronizationLockException. That means the lock is never released and later attempts never run. A `SemaphoreSlim(1, 1)` with `Wait(0)` keeps the same non-blocking "return if already running" behaviour and is thread-agnostic, so `Release` works from any continuation. The field is static, so it still spans all instances, just like before. `connectionSemaphore` already follows this pattern.

Tests should cover three things. First, a location change whose `Connect` throws still completes `switchingLocation`, and a concurrent send doesn't hang. Second, with spooling on and a null YMQ cluster, request returns `CouldNotSend`, and send ends up on the failed-send path instead of throwing. Third, two overlapping calls to the reconnect routine run the body once, and a later call after the first finishes can enter again. That last one proves the guard is released across await boundaries.